Event start and end times come out wrong once an event is loaded back from the database. The stored values are UTC, but they arrive with no kind set and get shifted again as if they were local time. Both StartTime and EndTime should keep their stored UTC value and report themselves as UTC.

Right now the StartTime and EndTime setters check for DateTimeKind.Local and, in that branch, keep the value as it is. They then call DateTime.SpecifyKind and throw the result away, because DateTime is a value type. Every other kind goes through ToUniversalTime. A value read back from the column has Kind Unspecified, so it takes that else branch, and ToUniversalTime treats an unspecified value as local and shifts it by the machine's offset. A real local value, meanwhile, gets stored unconverted. So the check is tied to the wrong kind.

I'll make Unspecified the branch that keeps the value, and assign the result of SpecifyKind so the stored field is actually marked Utc. Local values then convert through ToUniversalTime, and Utc values pass through unchanged. The fix has to go into both setters the same way. Tests should cover three cases for each property: an Unspecified input keeps its ticks and reads back as Utc, a Local input is converted, and a Utc input is left as it is.